Closing a comparison tab leaks resources. When the user is asked about comments, the tree views for that tab are never disposed, and the dialog used when choosing alternative files is not disposed either. Both objects should be released on every path so repeated use does not pile up handles.

In the tab-closing code, tmpTreeViews (after its comparison thread is cancelled if it is still running) is disposed only on the second path. A comment there says so outright: the path that asked about comments does not dispose the tree views. Each time that path runs, the tree views and their controls stay alive. Separately, in the branch that encloses the case where the user picks an alternative and overWriteDump is set to true, the dialog object is created and used but never disposed. I call tmpTreeViews.Dispose() right after the cancellation block on the comments path and fix the stale comment so it describes both paths.

For the dialog I add an explicit Dispose() call at the end of that branch rather than restructuring it into a using block, which keeps the edit small. The catch is that an exception thrown earlier in the branch would skip the call. I still need to check that nothing touches tmpTreeViews or the dialog after disposal, especially the page reference kept for SelectedTabPage. A test should close a tab along the comments path and confirm the tree views end up disposed.